Deleting records in the blacklist, city and organization management modules checks the wrong module numbers. The module numbering maps 27 to cities, 28 to organizations and 29 to the blacklist, but the delete routine is one number lower for each. So a delete in one module runs the permission and in-use checks meant for a different module. Each delete should be judged by its own module's permission and rules, so that rows are neither removed wrongly nor refused wrongly.

The delete routine picks a branch from `Utils.Module` together with the user's `Struser.strperm` flags. It treats module 28 as the blacklist (`blackldel`), module 26 as cities (`citydel`), with checks for houses, retail, customers, stores and admins still tied to the city, and module 27 as organizations (`organidel`). `Strtext.tablename` maps 26 to `config`, 27 to `cityes`, 28 to `organi` and 29 to `blackl`, and `Delrow(Strtext.listing, artid)` deletes from whatever table the current module maps to. With the current numbers, a blacklist permission could delete an organization row through the plain article branch, skipping the organization checks. The city in-use checks would run while in the config module, and organization rules would be applied to cities.

The fix is to move each of the three tests up by one: blacklist to 29, city to 27, organization to 28. I'm aligning the tests with `tablename` rather than renumbering the map, because the map is the single source that `listing`, and so every `Delrow` call, depends on. It also matches the module map in `Dbdown.AllDataTable`. The conditions inside each branch stay as they are. Only the module number each branch keys on changes.

Other places in this file and nearby, such as edit or add handlers, may still hard-code the old 26–28 numbers, so they still need a look. Tests should cover three cases. Module 29 with `blackldel` deletes from `blackl`. Module 27 with `citydel` refuses when the city is still referenced or when two or fewer cities remain. Module 28 with `blackldel` alone no longer deletes an organization row through the plain article branch.